Where the player-info panel is opened in appTraining, the loaded prefab sits in a local named `PlayerInfo`. That reads like a type or a live panel, and it sits right beside the real instance. The names should make clear which object is the template and which is the spawned panel. Behavior must not change.

Right now the method loads the "pnl_PlayerInfo" prefab from the "Prefabs" folder through appMgr.appResMgr.Instance.GetResource. It stores the result in a local called `PlayerInfo`, then passes that to NGUITools.AddChild under the "root_UI" object to get `objPlayerInfo`. That is the instance we position, fill through CreatePlayerInfoUI.SetData, and activate. The trouble is the naming. `PlayerInfo` is PascalCase like a type, and it has no hint that it is only the template. Next to `objPlayerInfo`, it is easy to mix them up, for example by calling GetComponent or SetActive on the asset instead of the clone.

I'll rename the prefab local to `objPlayerInfoPrefab`, matching the existing `obj` prefix and adding a "Prefab" suffix, and update its single use in AddChild. I'm not touching the instance name, since the following lines depend on it. The local is method-scoped, so nothing else needs to change. No test is needed beyond checking that the panel still spawns at z = -300 with its data set.